In the text format editor, changing a format's settings alters the component's format right away, so Cancel does not undo it. It also alters the shared format services, so the change shows up for other components. Edits should affect only this dialog until they are applied.

Right now, when the editor fills listBoxFormats, the selected item's Tag is the text component's own TextFormat object. Each other item's Tag is the registered format service itself. Whatever the settings panels do to the selected Tag therefore changes live objects: the component's current format, or a service instance that every editor and component shares. I want each item to hold a private copy instead. That means TextFormat.Clone() for the current format and a clone of each service through IElledorCloneable. The services probably all implement that interface, but I should check, because the cast will throw if one does not.

I could instead copy only when the dialog is confirmed. But the panels edit the Tag while the dialog is open, so copying when the list is built is simpler. Whatever code applies the result must then assign the selected clone back to the component rather than rely on shared references. That still needs a look. A test should edit a format, cancel, and check that the component's TextFormat and the service instances are unchanged. I will also drop the unused Stimulsoft.Base.Loader and Stimulsoft.Report.Dialogs usings.